The stage-loading code in StageList names the freshly instantiated stage object `temp`. That says nothing about what it holds and makes the method harder to read. The local should get a descriptive name, with behaviour left exactly as it is, in line with similar cleanups elsewhere.

Right now, when `stageObject` is non-null, the method instantiates it into a local called `temp`. It then parents that object to this transform, zeroes its local position and rotation, activates it, and takes its `StageInfo` into `selectStage` before returning it. When the prefab slot is empty, the comment says `selectStage` stays at the previous stage. The only problem is the name: `temp` hides the fact that this is the live stage instance that becomes the selected stage. I'm calling it `stageInstance`.

This is a rename confined to the local scope. It touches every use inside the `if` block and nothing else. I'm not reworking the instantiate-then-parent sequence, for example by using the Instantiate overload that takes a parent, because that would risk changing transform behaviour. The null branch and the returned value must not change. No test needs to change. The existing check, that a stage loads parented to StageList with a zero local transform, should still pass.